Two scene tests in the job test suite check less than their descriptions claim. The victory test calls the Lua victory directly. It never plays a winning game, and it only checks that a "Turns:" line exists, not the figures on the end screen. Nothing covers losing. The music test waits a long fixed time, then expects exactly one source to be playing, which does not describe a cross-fade. It also does not check that the music plays through the Music mixer group. The tests should play the real win and loss routes, check the score figures exactly, and check the music's routing and cross-fade.

Today VictoryShowsEndScreen starts a game and calls `new ModuleGame(null).Victory()`. It then waits for the EndGame scene and looks in the `show` output for the Victory title and the text "Turns: ". This proves the end screen appears, but not that a real game reaches it. It also does not prove the figures are right. MusicAndSounds takes the MusicManager's sources, runs 3600 frames, and asserts that a texture clip is playing and that only one source plays. That only works if the clip lengths and the fade finish inside that window. It says nothing about mixer routing: the music manager is built without the mixer, and DoubleAudioSource adds its own two bare sources in Awake.

For victory I want to play the real route. I drag the Scientist card onto the Beacon and end turns until the scene leaves Game, capped at 8 turns so a broken win condition fails instead of hanging. Then I read the Score text directly. The turn count should be `nTurns - 1`, because the game ends before the next turn starts. Technologies Researched should be 1, and Colonists Saved should equal the colonist count I recorded at the start. The labels use non-breaking spaces. I append a newline to the score text so each figure is matched as a whole line and "1" cannot match a prefix of "10". For defeat, I start a new game and kill every colonist with `KillCard` and "Damage". I collect the instance IDs into a list first, because the colonist count changes as cards die. Then I wait for the count to reach zero, since the removal probably takes frames, end the turn, and expect the Defeat title.

Ending turns into a scene change breaks the shared EndTurn helper. The GameManager is destroyed once the end screen loads, so the helper's wait conditions must also stop when `!sGameManager`. Answer must return early when there is no UIManager. Otherwise every turn that ends the game would stall until the 1200-frame timeout, or would throw.

For music, the scene builder has to pass the mixer to BuildMusicManager. It should add two AudioSources on a group named "Music", and DoubleAudioSource should reuse sources already on the object instead of always adding new ones. Otherwise the routed sources sit unused next to four in total. I also drop the explicit clip lengths, so the test should not rely on a fixed wall of frames. Instead I wait with FramesUntil for a texture clip to be playing, step 60 frames, and check that the fade is in progress: the track source is still playing below full volume while the texture source is above zero.

The tests should pin down several things. There are exactly two music sources, both on the Music group. The fade is a real cross-fade, not a hard switch. The victory figures match what the game actually did, the loss path reaches Defeat, and no errors are logged along the way.